On the service checkpoint summary page, swiping a service row does not give a working delete action, and the list probably never gets its swipe template. Since the page is now built in code without markup, rows should swipe to a delete button that removes that service.

The page now builds its whole layout in C#, with no InitializeComponent call. Yet two spots still look things up by name. The delete button's command binding uses this.FindByName("view") as its source, and the deferred main-thread callback gets the list through FindByName<AlternatingColorListView>("ServiceListView"). Nothing here registers those names in a name scope, so both lookups probably return null. The binding then has no source, so RemoveServiceCommand never fires. The null check then skips setting ItemTemplate to swipeViewTemplate.

The page already keeps both objects in fields. view is set to this at the start of setup, and ServiceListView is declared as a field. So I'll use those fields directly instead of adding name registration just to keep the lookups. I still need to confirm that ServiceListView is assigned before the BeginInvokeOnMainThread callback runs. The null guard stays in place. A test should check two things: that the list's ItemTemplate becomes the swipe template, and that tapping delete runs RemoveServiceCommand with the row's item as its parameter.